Sessions whose images never reached Sidexis are lost today. After a crash or restart, their files stay in the media folder, and nothing tracks or recovers them. Deleting an acquisition can also throw away images that were never saved. The service needs to find these sessions, offer to rescue them, and resend their images, so that patient images are not lost.

The container setup registers singletons for the package manager, the Sidexis API factory, the single-image viewset factory and the filter services. Nothing owns the Sidexis sessions as a whole. The new session manager keeps the active sessions keyed by acquisition session id and the abandoned ones keyed by session id. It relies on the acquisition manager, the API factory, the web host mapper, the settings manager, the device registrar and the viewset factory, so it fits here next to them.

It has to be a singleton. Its dictionaries and the rescue state of the device must be shared by the controllers and by the acquisition manager's delete path. A transient instance would scan the media folder again on each use, and it would lose track of which sessions are abandoned. I register it under its contract in the Sidexis contracts namespace, which matches how the filter contracts are registered.

The RescueController, which probably needs this interface, still needs checking. The tests build the manager directly over session folders laid in the media folder. They pin down that a session with an unsaved image is treated as abandoned and puts the device into the rescue state.